Test names in the suite start with labels like J1_ and J2_. These labels mean nothing to a reader, and the example program's comment uses the same J1/J2 tags. Names should state only the behaviour under test, so that failures and comments make sense without an outside key.

In this file two tests carry a prefix: J1_ResultsPageGivesOneLinePerListingAndThePagerInTheRegistry and J2_ContactFormGivesTheEmail. The rest of each name already describes the behaviour, so the J1/J2 part adds nothing a reader can use. The same scheme runs through the other test file (J4 to J8) and the example program's comment. I would rather drop the prefix than keep it and document it somewhere, since nothing in the code explains what the numbers mean.

The rename only touches method names. The bodies stay as they are, including the InlineData on the contact-form theory. xUnit finds tests by attribute, not by name, so discovery does not change. I still need to check for any filter or script that picks tests by the J-prefix, because those would stop matching. In the example program's comment I will replace J1 and J2 with the library methods they call, GetDataFromPJHtmlFichier and GetEmailDataFromHtmlFile, so the text stays meaningful. No new test is needed. The existing ones should still pass unchanged.